In the alarm change record's equality components, the loops over the old and new value dictionaries use mismatched, unclear iteration variable names, `old` and `nValues`. Rename them to consistent, descriptive names so the method reads clearly. Behaviour must not change.

The equality-components iterator yields ChangedBy. It then yields each OldValues entry and each NewValues entry, both sorted by key and turned into strings. The two loops name their variables inconsistently. The first uses `old` for a single entry. The second uses `nValues`, which is plural and abbreviated even though it also holds one key/value pair. Because of this the two loops look different when they do the same thing, and that hurts readability next to the comments that explain ordering and the "[key, value]" string form. I'm choosing `oldValue` and `newValue` so the names mirror each other and match the dictionaries they come from.

This is only a rename of loop-local variables. Sorting, order of yields and ToString output stay exactly the same, so equality results can't change and nothing else needs touching. Existing equality tests should keep passing. If any exist, they already pin insertion-order independence and that a key moving between dictionaries breaks equality.